When a brand-new player with no saved profile takes their first shot, the energy refill countdown starts at an arbitrary point in its period instead of a full one. A new player's timer should count from that first start, as it does for every later period.

In the energy-bonus check, span is currentDate minus PlayerDataManager.Instance.LastEnergyBonus. When it exceeds BonusTimeSpan and FirstStartGame is true, LastEnergyBonus moves to currentDate minus the leftover part of a period, so partial progress carries into the next bonus. For a returning player that is correct. For a new player, LastEnergyBonus is still default(DateTime), so span is the whole time since year one. Its remainder modulo BonusTimeSpan is just a side effect of the calendar, and the displayed countdown starts somewhere random. The cause is treating "never set" as a real timestamp.

I'll keep the modulo carry-over for real timestamps and special-case default(DateTime), setting LastEnergyBonus to currentDate. Clamping span for everyone would break the carry-over. AddEnergyFromTimeBonus still receives the large span, and I need to check whether that is intended for a new player. A test should start with no profile, reach the menu, and trigger CheckToRemoveEnergy. It should then assert that the timer shows a nearly full period, probably 14:xx, and that LastEnergyBonus falls between the start and now.